In the party bar, clicking a free slot opens the invite popup and clicking a member opens that member's menu, but nothing happens after that. A name typed into the invite popup is never invited. Choosing leave, change avatar, cancel invitation or remove member from the menu does nothing. Each of these should reach the server or open the avatar screen. The invite popup should learn whether the invitation went or why it failed, and the bar should learn when the player has left. Until then the party feature is only for show.

Today PartyPresenter.OnMessage reacts to one message only, Mothership_PartyIconOver. For a free slot it broadcasts ShowPartyInviteMessage down the view. For an occupied slot it broadcasts a PartyMenuEntry holding the widget, the player's name and the items GetMenuItems allows. Every other message is dropped, so the popup's submitted text and the menu's chosen entry are ignored. The presenter has no way to talk to the server and no way to change screens. That is the gap.

I plan to handle two more message types at the top of OnMessage. A TextValueHolder means the invite popup submitted a name. A PartyPopupMenuEntry means a menu choice. Neither is a Mothership_PartyIconOver, so the existing cast still returns null for them and the method returns as before. For server calls I will reuse SocialActionRequest. It is the generic social request for operation 177: parameter 1 is the target player's name and parameter 2 is an action string, and the clan popup already sends it. Writing a separate request class for each party action would repeat that plumbing. Clan and party would then disagree on how actions are named. One small Send helper builds the request through an injected FriendRequestFactory, sets the action and attaches a ServiceAnswer. The success callback is optional.

The menu choices map as follows. ChangeAvatar sends nothing and asks an injected IGuiScreenController to show GuiScreens.AvatarSelection. LeaveParty sends "PartyLeave" with the player's own name from Authentication.User. On success it broadcasts a leave message so the bar can clear itself. RemoveFromParty sends "PartyRemove" and anything else sends "PartyCancelInvite", both aimed at choice.label. I am relying on the label being the member's name, which I should confirm where the menu builds its entries. Failures on menu actions go to ErrorDialogueService.ShowServiceError, as in the clan popup. An invitation reports its outcome back down the view instead: an error message carrying true and an empty string on success, or false and behaviour.errorBody on failure. That lets the popup show the reason inline rather than in a dialogue.

I will also declare the message types the view needs: the invite-result message, a leave message and a close message. The close message is not used by this presenter and is probably raised by the view. The invite-result accessors have unclear short names. They must match whatever the view reads, so I will check that before settling them. Both properties are marked [Inject], so the presenter has to be built through the container for them to be set. I still need to check that this is how it is built.

A test should check several things. A submitted name sends operation 177 with that name and "PartyInvite". A success or failure answer produces the matching result message with the server's error text. Leave targets the current username, and a successful leave broadcasts the leave message. Remove and cancel send the right action for the label. ChangeAvatar opens the avatar selection screen without any request.